The test driver libraries still declare their namespace as _3S.ElreVia.TestDriverLibraries, and they reference framework types under the _3S.ElreVia root. The rest of the product is moving to the PELTELOR.ElreVia root. Until this library follows, it will not line up with the renamed framework assemblies, and the test step helpers will not resolve their dependencies. The library should build and behave exactly as before, but under the new root name, throughout the project.

This helper holds a lazily created ITestConfigurationFactory in a static field, _configEntryFactory. The ConfigEntry getter creates it on first access through ComponentManager.Singleton.CreateInstance with Guids.TestConfigurationFactory. Per the comment, the step classes' static ConfigurationEntryDescriptions arrays reach it during type initialization. The code also has using directives for Core.Components, LibManEditor, LibManEditor.LibrarySelector and TestManager.Factories. The field, the getter and the generic argument spell the interface with its full _3S.ElreVia.TestManager.Factories prefix. All of those references need the PELTELOR root. Otherwise this file breaks as soon as the framework assemblies carry the new namespaces.

I'm keeping the fully qualified spellings and only swapping the root, not shortening them to lean on the using directive. That keeps this a mechanical rename, so it is easy to review alongside the sibling helpers. Those helpers include the Arguments and Configuration helpers, the ManagedLibraryMgr and GetLibManObject helpers, and the install and uninstall steps, and they get the same treatment. The lazy creation, the null check and the Guids key stay exactly as they are. The other files in this namespace still need a look, and so does any place that resolves types by string name, such as project files, resources or component registrations. A test should confirm that ConfigEntry still returns a non-null factory, and that a step's configuration descriptions initialize without errors under the new namespace.